The serial receive and report code is harder to read than it needs to be. The command switch uses bare hex literals and relies on a comment to link them to the existing command constants. The copy loops carry branches for bytes below zero, which a byte can never be. A variable that holds a function number is called a length. The server resolution code keeps unused locals, and there is a stray double semicolon. I want this tidied so the intent is clear from the code itself, with exactly the same runtime behaviour and events.

Right now, when a frame completes, the receive handler copies RecBuff into CopRecBuff and switches on byte 2 using the literals 0x0C and 0x10. A comment says these match CCTLOG (12) and CCTEOR (16). The report builders copy payload bytes into a byte array, starting at index 8 for the extended report and index 3 for the log report. Each copy tests whether the source element is negative and adds 256 if so. CopRecBuff is filled with the rb values and cast to byte when copied into a byte array, so its elements are probably bytes. That makes the negative branch dead code, and the plain copy is equivalent.

For the switch, I'll put CCTLOG and CCTEOR directly in the case labels so the comment no longer has to keep them in sync. That only compiles if both are compile-time constants whose values convert to the switch's byte type. I still need to check their declarations. If they turn out to be static readonly, I would fall back to keeping the literals rather than turn the switch into an if chain. With the constants in place, the comment can shrink to just noting that other commands raise no event.

In the extended report, the big-endian value built from bytes 5 and 6 is a function number, not a length, so the name len is misleading. I'll rename it and pass the renamed value to ExtReport in the same argument position. The temperature conversion can return its expression directly instead of going through res. In server name resolution, the locals s and ss are assigned from Ip.ToString() and host.HostName and never used. I'll drop them. The parse and DNS calls stay inside their try blocks, so the fallback from IP parsing to DNS lookup works as before. I'll also remove the extra semicolon after return -1.

None of this should change observable behaviour. A test should pin that down. Frames with command byte 12 should raise LogReport and frames with 16 should raise ExtReport, while other command values raise nothing. ExtReport should receive byte 3 as the central number, byte 4 as the function type, and 300 for 0x01, 0x2C. Payload bytes above 127 should come through unchanged in both reports, with Count - 9 bytes in each. A raw temperature of 2930 should still give 20.0.